The form's click handlers have meaningless numbered names, simpleButton1_Click_2 and simpleButton1_Click_3. The first one actually belongs to btnSchedule. Rename each handler so its name matches the button it serves. Nothing about what the buttons do should change.

Today btnSchedule ("Schedule Details") is wired to simpleButton1_Click_2, and simpleButton1 ("Export Branch->Branch Tables") is wired to simpleButton1_Click_3. The numeric suffixes are unclear. They make the schedule handler look as if it belongs to simpleButton1, so reading the form code is misleading. I'll rename the first to btnSchedule_Click, after the control it serves. The second becomes simpleButton1_Click, which is the name that matches its control. I'm not renaming the simpleButton1 control itself in this pass, because that would touch the designer field and every reference to it.

The method bodies stay as they are. The renames have to be matched in the designer file, where each button's Click += EventHandler line names the handler. If that isn't updated the build fails, which at least makes a mismatch obvious. I should check that no other code calls these methods by name. Before naming the second one simpleButton1_Click, I also need to confirm the form has no existing method with that name. There are no behavioural tests to write. The check is that the form compiles and that each button still fires the same handler body as before.